Stepping back through a comic misbehaves. Going back from the first panel of a page should land on the end of the previous page, not its start. Opening a second comic carries state over from the first. Tapping the left or right third of a maximized or resized window picks the wrong zone. The tray icon library also needs replacing.

When the reader steps back past a page's first panel, the code decrements CurrentPageIndex, clamps it at 0, and always calls DisplayNextPage(false). So the previous page opens at its first panel rather than where the reader was heading. I will record whether a real previous page exists before clamping, and pass that as the flag. On the first page the flag stays false, so it reloads page 0 from its first panel, as the comment says. The flag's exact meaning in DisplayNextPage is probably "start at the end", which I still need to confirm. createdForPages is probably the per-page record of inserted whole-page panels. It is not cleared when a new comic opens, so I reset it next to ComicPages and the indices.

The click handler divides by this.Width. That is the requested size, which may be NaN or differ from the real size when the window is maximized or resized, so I switch to ActualWidth. The tray icon moves from Hardcodet to H.NotifyIcon, and its usages elsewhere need checking. Tests should cover backward navigation across a page boundary, backward navigation on page 0, reopening a comic, and click zones in a maximized window.